The 2 MiB display limit for preview and dashboard payloads is written as the literal 2 * 1024 * 1024 in two separate checks in Session. The limit should be defined once and shared, so the two paths cannot drift apart and any other code that needs the same value stays consistent.

In Session, the preview serializer returns the JSON when its UTF-8 byte count is at most 2 * 1024 * 1024. Otherwise it rewrites the payload with empty Widgets and a warning. The dashboard serializer makes the same test the other way round, with a greater-than comparison. Both repeat the magic number, and the comment gives it as 2,097,152 bytes. Both checks should read Protocol.MaxBytes instead. The limit probably belongs to the protocol the front end relies on, so it should sit with the protocol definitions, not in this class. I keep the comparisons exactly as they are: a payload of exactly the limit still passes, and one byte more is stripped. The same kind of tidying is going on elsewhere, where canvas grid and shadow literals are being named.

The warning strings still say "2 MiB". I leave them as they are, though they could drift if the constant ever changes. Protocol.MaxBytes needs to exist and equal 2 * 1024 * 1024, and that still needs a check. A test should pin down both sides of the boundary on both paths: a payload at exactly the limit keeps its widgets, and one just over it comes back with no widgets and the matching warning.